The message server's request messages disagree about which types they use for the message type and the message key. The abstract request bases are meant to use the message server's own message-type enumeration and key type. Their concrete data implementations still declare these properties with the older request-level enumeration and the shared commons key. The overrides then no longer match their bases. Every request message should consistently expose the message server's own types, so the protocol builds and callers get one coherent key and type model.

This data class overrides `MessageType` and `MessageKey` from its abstract base. The getters read from the `properties` bag. If an entry is missing, they fall back to `NullValues.GetDefault`. The setters just store the value. At present the overrides are spelled with fully qualified names: `Torravan.Platform.Management.Protocols.MessageServer.Requests.MessageTypes` and `Torravan.Platform.Commons.Protocols.MessageKey`. The bases declare both members unqualified, inside the `MessageServer.Requests` namespace, with a `using` for `Torravan.Platform.Commons.Protocols`. C# looks up enclosing namespaces before using directives. So, as the other request classes are being written, these names should resolve to `MessageServer.MessageTypes` and `MessageServer.MessageKey`. An override has to match the base signature exactly, so the data class must name the same types.

I am keeping the fully qualified style and changing only the target namespaces. That fits how the rest of the data class is written. It also avoids any ambiguity from the commons `using`, which brings in a type with the same short name. The casts in the getter and the `typeof` passed to `NullValues.GetDefault` have to change together with the declared type. Otherwise a cast fails at run time or the default has the wrong type. A sibling data class with a public `MessageKey` needs the same edit, and probably every other request data class does too.

Some things still need a look. I need to know what `NullValues.GetDefault` returns for the message server's `MessageKey`. I also need to check whether anything still puts a commons `MessageKey` into `properties`, because that would now throw on the cast. A test should cover three things: a freshly created message returns the default for both properties, set-then-get round-trips each value, and serialization round-trips preserve both values.